Keyboard shortcuts for the left and right buttons (the arrow keys and A/D) fire the buttons' click actions even when those buttons are disabled. This lets players trigger actions the UI is deliberately blocking. Keyboard input should respect each button's interactable state, just as mouse clicks do.

Right now Update polls Input.GetKey for LeftArrow, RightArrow, A and D and calls leftButton.onClick.Invoke() or rightButton.onClick.Invoke() without condition. Invoking onClick directly skips the Selectable logic that normally stops a non-interactable button from responding. So when a button is greyed out, or a parent CanvasGroup turns interaction off, holding a key still runs its listeners. I plan to guard each invocation with the matching button's IsInteractable(). I prefer that over checking the `interactable` field, because IsInteractable probably also takes CanvasGroup state into account, and that is likely how the buttons get disabled.

GetKey fires every frame while the key is held, and I am keeping that behaviour unchanged. The only difference is that nothing fires while the button is not interactable. A test should disable one button, hold each of its two keys, and confirm no listener runs, while the other button's keys still work.